When a friend answers a message, that answer appears in the mail list as a blank entry. Its buttons are hidden, but the answer's text is not shown. Players cannot read what their friend wrote back, so the answer entry should display the message text.

In MailItem's per-type setup, the branch for a friend's answer hides replyBtn, checkBtn and stateSprite and then stops. It never fills tittleRT or infoLabel. A reused item can show a leftover title, and a fresh one shows nothing, while the answer's text in mMail.mInfo is never displayed. The fix is to set infoLabel.text to mMail.mInfo in that branch and clear tittleRT to an empty string. An answer probably has no separate title, so clearing it avoids stale text from whatever the item last showed. I am only changing this one case. The other mail types already set their own labels, so I don't want to touch shared code.

The test should open mail from the lobby's itemMailBtn and pump until the mail controller is active. It then finds the MailItem whose infoLabel reads "glad to hear", which probably depends on the test lobby's fixture mail. It should assert that the item exists and that replyBtn and checkBtn stay inactive.